The handshake code in the communicator is hard to read because of vague or misspelled local names. The deserializer lookup returns a tuple that is read through Item1 and Item2. Handshake send results are held in variables called proResult and r. A boolean parameter of OnHandshakeStatusChanged is named OriginalResult even though it tells whether this side is the sender. I want these renamed to say what they hold, with no change in behaviour: same handshake steps, same log output and same event arguments. The aim is to make the handshake flow easier to follow when debugging controller communication.

In the receive path, the code calls _serializationFactory.GetDeserializer(commandInputType) and stores the tuple in ser. It then reads ser.Item2 as the block count. Further down it calls ser.Item1.TryDeserialize in two places: the indexed-input branch and the branch guarded by hasCustomDeserialize. Anyone reading those calls has to remember that Item1 is the deserializer and Item2 is the count. I will deconstruct the tuple at the call site into deserializer and inputCount. That removes the separate inputCount line. The DynamicData override still assigns to inputCount afterwards, so the deconstructed variable must stay mutable. It does, because var deconstruction gives ordinary locals.

The two send routines each hold the awaited ReportHandshakeWithEventBitResultAsync result under a different vague name. The one that also reads return values uses proResult. The one that only writes inputs uses r. Both names feed the trace log and the Result passed into OnHandshakeStatusChanged; proResult also feeds the Code check, and r is also the final return. I will name both sendResult so the two methods read alike. This is a pure rename. The strings passed to _logger.LogTrace stay the same apart from the interpolated variable, so the log text is unchanged.

The main alternative would be to change GetDeserializer to return a named tuple or a small result type. That would fix Item1 and Item2 for every caller, not just this one. It means touching the serialization factory's signature, though, and every caller of it. I need to check how widely that is used before going down that road. Deconstruction at the call site gets the readability win without widening the change, so I will do that here.

Some related renames belong in sibling files of the same communicator. The OnHandshakeStatusChanged parameter OriginalResult becomes isSender, because every call site that passes true is on the sending side. The calls in the event-bit handshake file use the named argument OriginalResult:, so they have to switch to isSender: in the same change or the build breaks. The calls in this file pass the argument by position, so they need no edit. While I am there, I will also rename _stopting to _stopping and _existScan to _scanExited. I will replace unused out var d1 with out _, and rename ak to ackDeadline and b to acknowledged. I probably also need to check that the interface declaring OnHandshakeStatusChanged gets the new parameter name, since the implementation uses inheritdoc. Any external callers using the named argument would need checking too.

For edge cases, the rename must not change the control flow around eventBit. The SetEventBitOff write and its status callback still run on both the success and failure branches. result is still built from sendResult.Code when the send fails. Deconstruction evaluates GetDeserializer exactly once, the same as before. Nothing about null handling changes either, because the tuple was never null-checked before.

Since behaviour should be identical, the tests should pin that down rather than the new names. A receive test should cover a typed input and a DynamicData input. It should assert that the handler is called with the decoded value when TryDeserialize succeeds and skipped when it fails without custom decoding. A send test should check that the returned code matches the underlying send result, and that the event bit is written false on both the success and error paths. Finally, the handshake status callback's first argument should still arrive as true from the sender-side steps.